Several methods in this control-file generator use throwaway local names such as r, j, x, str, shipTo and billTo. Readers have to trace each one to learn what it holds: a regex, a retry counter, the FUJI namespace URI, tag-bearing text, a company name. This slows review of the retry loop, the contact-building code and the ticket root attributes. The local variables and the ReplaceTags parameter should get descriptive names. Generated control files, copy and retry behaviour, and every output attribute value must stay exactly as they are today.

The file builds control files and job tickets for an order item. In several places the local names hide what the value is. The name-sanitising method builds a Regex called r that strips anything outside letters, digits, space, underscore and hyphen. CopyToContent retries a copy up to numberTries times with a counter j and rethrows on the last attempt. The contact-building code puts the ship-to and bill-to company names into shipTo and billTo, falling back to _order.SiteDomain when empty. ReplaceTags reassigns its parameter str for each tag. The ticket finaliser keeps the namespace URI string in x and uses it twice, for the xmlns:FUJI attribute and for the namespaced Profile attribute.

None of this is a bug. The problem is readability. shipTo and billTo are the most misleading, because _item.ShipTo and _order.BillTo are whole address objects right next to them, and the locals hold only the Business field. A reader can easily think shipTo is the address. The single x used for two different SetAttribute calls also hides that the same namespace drives both.

I'm renaming rather than restructuring. I could fold the retry loop into a helper or turn the namespace string into a class constant. But a constant would be a new member, and a helper would change structure in a change meant to leave behaviour alone. So I'm choosing these names: regex, attempt, shipToBusiness, billToBusiness, text, and fujiNamespace. fujiNamespace matches the FUJI prefix already used in the attribute name, though the URI itself is a KML extension address. That mismatch is odd, but I'm leaving the value alone. I also keep the quirky spacing in the ship-to condition, since the change is only about names.

Edge cases all rest on keeping the exact semantics. In the retry loop, the rethrow condition must still compare the counter against numberTries - 1, and the loop bound stays strictly less than numberTries. ReplaceTags must keep its call order, because later replacements run on the output of earlier ones. The doc comment says a null replacement removes the tag; that relies on String.Replace and is untouched. Changing the parameter name from str to text affects only named-argument callers. The method is private, so I'll search the class for any ReplaceTags(str: ...) usage, though one is unlikely. The comment above the sanitiser, about names made only of stripped characters becoming empty, still holds.

Nothing outside these methods needs to change. Every renamed symbol is a local or a private method parameter, and no other files are involved. I should still check that no name collides within each method's scope. For example, text and regex must not shadow anything, and attempt must not clash with a variable inside the try block I haven't reread. The comments that mention _product.ProductName and reparsing the XmlDocument refer to nothing I'm renaming.

For tests, the useful guarantees are behavioural. The sanitiser should turn a string of only disallowed characters into an empty string and keep hyphens and underscores. ReplaceTags should expand every tag, and a null PO number should make "{po}" disappear. The delivery and billing Company elements should fall back to SiteDomain when Business is empty. A copy that fails on every attempt should rethrow after numberTries tries. The saved ticket's root should carry the xmlns:FUJI declaration and a Profile attribute in that namespace holding the template name.